The property-changed handlers in HistoryTimeLine cast the new value into a throwaway local before assigning it. Some of these blocks also use tab indentation where the rest of the file uses spaces. The handlers should read uniformly and assign the cast value directly, with no change in behavior.

Each property-changed callback in HistoryTimeLine checks that newvalue and timeLine are non-null. It then casts newvalue into a local named val and assigns that local to one of three targets: cv.ItemsSource as an ObservableCollection of VisitProductsModel, rv.IsRefreshing as bool, or rv.Command as ICommand. The local adds nothing. Two of the blocks are tab-indented while the surrounding code uses spaces, so the file reads unevenly. I'll fold each cast into its assignment and keep the existing null guards exactly as they are, along with the comments that explain why a null value is ignored.

Behavior stays identical. The same explicit casts run in the same places, so an unexpected type still throws InvalidCastException. I considered using pattern matching instead, but that would turn a wrong-typed value into a silent no-op, which is a semantic change beyond this cleanup. No other files need to change. Tests already covering binding of items, refresh state and command still apply unchanged.